The ceiling and floor integer-division helpers in telvenia.util give wrong answers when the divisor is negative. They treat a positive remainder as the only reason to round up, and a negative remainder as the only reason to round down. So 7 / -2 should floor to -4, but the floor helper returns -3. Callers that divide by a negative number silently get results off by one. Both helpers, in both their overloads, should return the true ceiling and floor for every sign combination. A zero divisor should still throw.

Today each helper computes the truncated quotient and the remainder with / and %. It then adjusts based only on the remainder's sign: the ceiling versions increment when iModules > 0, and the floor versions decrement when iModules < 0. That only works when _num2 is positive. In C# the remainder takes the dividend's sign, so for 7 / -2 the quotient is -3 with remainder 1. The ceiling helper bumps that to -2, which is wrong because the true ceiling of -3.5 is -3. The floor helper leaves -3 when it should be -4.

The right test is whether the remainder and the divisor share a sign. When they do, the exact quotient is positive and truncation went down, so ceiling adds one. When they differ, the exact quotient is negative and truncation went up, so floor subtracts one. I'll express this as comparing (iModules > 0) with (_num2 > 0) for ceiling, and (iModules < 0) with (_num2 > 0) for floor. That keeps the existing structure, the iModules != 0 guard and the DivideByZeroException behaviour. It also avoids switching to floating point, which would lose precision for large values. The same edit goes into the second overload of each helper, and the explanatory comments need updating to mention the 7/-2 cases.

Tests should pin all four sign combinations for both helpers: 7/2, -7/2, 7/-2 and -7/-2. They should also cover exact divisions like 6/-2, where the remainder is zero and nothing changes, and a zero divisor throwing. One edge remains: int.MinValue / -1 overflows in the division itself, before any adjustment happens.